The map editor cannot make or reopen maps. Painting a tile does nothing, a newly sized grid holds no cell data, Save only fills in a header in memory and writes nothing, and Load reads a file but never rebuilds the grid from it. Designers need to paint Normal, Hero and Object cells and see their colours, save the map under its name, and have Load bring back exactly those cells. The editor should also reopen with the last saved name, width, height and count on its next start.

Today SpawnBlock places a transform for every x, y, but its null-check body is empty. No BlockData is ever created, so blockDataList stays empty and the tiles have nothing to show or change. LoadBlock walks blockDataList with an empty body. OnSaveClick fills in name, width and height on a GameData_Map and then drops it. OnLoadClick reads a relative "MapInfo/..." path, deserializes it, and sets width and height, but the cell contents never get back into blockDataList. The editor's data model is never connected to the tiles or to the file.

SpawnBlock will create a BlockData of type 'N' for each cell, add it to the list, and hand it to the tile's UIBlockEditor.OnEnter. The tile keeps it and colours itself from it. A click writes the current tool's curBlockType into it. For saving, I don't want to build the map text a second way. IsSuccess already copies the painted cells into blockCheckList, and GetMapText reads from there, so I call IsSuccess first and then add GetMapText's result as a single entry in mapList. After that I serialize and write to "MapInfo/" + name + ".json.txt". The name, width, height and count also go into PlayerPrefs so Start can restore them.

Loading has to undo that. The map text is x-major, so character i belongs to cell (i / height, i % height). I clear blockDataList and rebuild it from mapList[0], and LoadBlock then spawns a "BlockEditor" for each entry. The read goes through DataHelper.pathForDocumentsFile. Whether writeStringToFile resolves its relative path to that same location still needs a look, or save and load will not meet. Load trusts the text's length to match width times height and only uses the first mapList entry. I should also check whether LoadBlock clears the tiles it spawned before.

A test should paint a few cells, save, load by the same name, and see the same colours and layout. It should use a non-square grid so a swapped index would show. It should also check that a fresh editor start picks up the saved name and size.